In the Decorations script, the position-picking switch uses local variables named randy and randy2 for the random shift. The names do not say what the value is, which makes the code harder to read. They should describe the value, and behaviour must stay exactly the same.

In cases 1 and 2 of this switch, the code takes one integer from Random.Range(0, 600) and subtracts it from both DefY + 300 and DefZ + 300. The same draw therefore moves y and z by the same amount, within a range centred on the defaults. The variable holds an offset, but randy and randy2 hide that. Renaming them to randomOffset and randomOffset2 makes the arithmetic clear at a glance. I keep two separate names instead of reusing one. In C# all cases of a switch share a single scope, so declaring the same name in two cases would not compile. Moving one declaration above the switch would also work, but it would change where the random draw happens in the other cases.

This is a rename only. The expressions, the range bounds and the order of Random calls stay the same, so the values produced do not change. These are locals, so nothing outside the method needs to change. A test could seed UnityEngine.Random and check that cases 1 and 2 give the same results as before the rename. It could also check that y minus DefY equals z minus DefZ for those cases.